The test suite's shared helpers have drifted apart. Several test classes each keep their own private ways of spawning a unit on a lane, reading the gold balance, and picking lines out of `show` output. Some load the unit by name and some take the first entry of the content's unit list. In addition, difficulty chosen in one test can leak into the next unless a given class remembers to reset it. The goal is one consistent way to do these things across all the tests, and a clean Easy default for every scene load, so that tests stay short and stop depending on each other's leftovers.

Right now CombatTests has its own private `Spawn(unit, team, lane)`. It loads `Units/<unit>` from Resources, asks `GameContext.UnitSpawner` to spawn it, and asserts the result is not null. It also has a private `EntityLine` that splits the show text on newlines and looks for a line starting with "entity <name> ". Other test classes do the same jobs in their own ways. ConstructionTests and WorldTests spawn `GameContext.Content.Units[0].Definition`, which only means Hoplite because of list order. ConstructionTests keeps a private `Gold` property. WorldTests counts " Enemy Unit " lines by hand and restores the enemy difficulty to Easy through `IDisposable`.

The cause is simply that nothing shared existed, so each file grew its own copy. I want TestGame to own these operations. It gets a `Spawn` with the lane defaulting to Mid, a `Gold` property, a `Lines(shown, part)` filter that trims '\r', and a `Position` parser for the "(x, y, z)" at the end of entity lines. `TestGame.Load` will set `EnemyDifficultyPreference.Current` to Easy before it resets time and audio, so no class has to clean up after itself.

In CombatTests the private `Spawn` goes away and every call site uses `TestGame.Spawn` with the same arguments. `EntityLine` becomes a thin wrapper over `TestGame.Lines` with `FirstOrDefault`. One edge case matters there. The old code used `StartsWith`, but `Lines` uses `Contains`, and the new code now trims '\r'. For the "entity <name> " prefix the match should be the same in practice, unless a unit's name shows up inside some other line. I'll keep the trailing space in the part so that a name which is a prefix of another name doesn't match. I also drop the core-strike test's assertion that `AltarHealthText` no longer reads "2000/2000". That check duplicates the direct `CurrentHealth < 2000f` check on the `EnemyAltar` `CoreStructure` and ties the test to the HUD text format. The entity health is what the test is really about.

Other code has to follow. ConstructionTests loses its private `Gold` in favour of `TestGame.Gold`, and its enemy helper spawns "Hoplite" by name. WorldTests stops implementing `IDisposable`, and its explicit Easy reset before loading goes away. `EnemyUnitsAfterTwoWaves` returns the matching lines instead of a count, so the test can also check that each enemy unit sits at x > 0 using `TestGame.Position`. Its Spawn helper also switches to `TestGame.Spawn("Hoplite", team)`. Resolving by name rather than by index guards against someone reordering the content list. `TestGame.Line` can reuse `Lines` for its split-and-trim step.

The tests themselves are the check. They should pass unchanged in meaning: the lane fight removes the fallen hoplite, the priest heals the most wounded ally, a lone hoplite damages the enemy altar within 27 seconds, and slows expire. WorldTests' reserve test, which no longer sets Easy itself, should hold whichever test ran before it, which confirms the difficulty reset in Load. `Position` relies on `CultureInfo.InvariantCulture` so that decimal points parse the same on any locale.